In ShowActivity, the local intent is named intentNotification, although it is a plain navigation intent that has nothing to do with notifications. The misleading name should go so readers don't look for notification behaviour, in step with similar naming cleanups across the views.

ShowActivity builds an Intent for the given activity type on ApplicationContext. It sets ReorderToFront so an existing instance is brought forward and receives the bundle through OnNewIntent. It attaches the bundle if one is given and starts the activity. The variable holding that intent is called intentNotification, which suggests a notification or pending intent. Nothing here involves one; callers such as the context-menu handlers use this method only to open another screen.

I'll rename it to plain intent and change every use within the method. Behaviour stays identical: the same flag, the same null check on bundle, the same StartActivity call. Nothing outside the method can see the local, so no other code needs to change. I'm making the same kind of rename in the sibling views (contextMenu to info, dpd to tpd, vmInputProperty to vmRunningProperty). No new test is needed; building the project confirms every reference was updated.